Area-of-effect damage currently hurts an actor once for every collider it owns inside the blast radius. An actor with a body and an arm collider takes the splash twice. Each actor caught in the area should take the damage exactly once, whatever its collider count.

The splash code calls Physics.OverlapSphere at the projectile's position with AOERadius. For each non-trigger collider it finds, it resolves the Health with GetComponentInParent and applies damage, with or without attacker data. Several child colliders under one actor all resolve to the same Health, so that actor is damaged once per collider. In this file I'll track the Health components already hit in a HashSet. HashSet.Add returns false on a repeat, so I can fold it into the existing condition after the null and enabled checks. That way a disabled or missing Health never gets recorded. Sorting or grouping the colliders up front would be heavier for no gain.

The sibling projectile with a direct-hit path needs the same fix. There I'll seed the set with the struck Health so the splash also skips the target just hit, which changes the expected health in its test. The tests should parent an extra BoxCollider under an actor in range and assert it takes a single splash's damage. Non-actor receivers like the crate should still be notified.